When I press End in the wave view, the depth scale (panelVScale) and the trace panel (panel3) don't end up at the same vertical position as the wave fields. The wave field scrolls to its bottom, but the scale and trace stop somewhere else, so depths and traces no longer line up with the picture. After End, they should sit exactly where panel1 sits.

Right now the AutoScrollPosition setter on this following panel clamps each axis to the range 0 to AutoScrollMinSize minus ClientSize before it stores the offset. The End handler gives the scale and panel3 the raw value aqu1.GetUpperBound(0) * 3, the same value it passes to panel1. panel1 then settles wherever its own scrolling limits allow. The following panel applies its own limit, which is based on its own AutoScrollMinSize and ClientSize, and those probably differ from panel1's. So the two offsets drift apart. Two panels computing their limits separately will never agree reliably.

My fix is to make panel1 the single source of truth. The End handler should read back -panel1.AutoScrollPosition.Y after panel1 has been set, and hand that value to panelVScale and panel3. The setter should then store the offset exactly as given, with no clamping, and the doc comment should say so. I still pass the value to base.AutoScrollPosition, so reads through ScrollableControl see it on .NET. Since System is only used for Math, its using goes away. Other callers of this setter may pass unclamped values, so those still need a look. The test should assert that after End, the scale's and deltaT's Y both equal panel1's Y, not merely each other.